In the built level, the item bar's buttons cannot be clicked. The whole HUD is parked out of the cameras' sight, and nothing places the bar where the item camera renders it, so clicks on the screen never reach a bar button. A player or test should be able to click a bar button at its on-screen spot and ready that item for the next tap on the board.

Right now Hud creates the HUD root at OutOfSight so that its colliders don't catch the rays cast at the board. It also adds an EZScreenPlacement to the ItemMenu but gives it no render camera. So the item bar probably stays wherever the HUD sits, outside the item camera's view. The ListButton prefab's comment even assumes its copies stand where it stands. A click at a screen point can't hit a button the camera doesn't see. I want the bar alone to follow the item camera. I'll set the placement's renderCamera to itemCamera and leave the rest of the HUD out of sight. Moving the whole HUD into view would bring back the ray problem on the board. I'll also fix the orthographicSize of itemCamera at 20 so the eight 1-unit buttons (MaxItems is 8) fit beside the screen's edge. That works out to 19.2 pixels a unit, which I'll note in a comment. The ListButton comment needs to say that the bar now lays out its copies, and the HUD comment that only the item bar is placed where the item camera sees it.

To test this, the screen view should print each bar button with its screen point through ItemCamera.WorldToScreenPoint. A test can then read a button's point from show and click exactly there. It should check that the bar hides, with the "items (hidden):" text appearing, and that a tap on the zombie tile uses the cure, turning tile 8 into a CivTile. This pins both the position and the click path through the item camera.